The private helper that reads a '~'/'|' delimited text file into a DataTable has a typo in its name ("DataTablet"). This makes the code harder to read and search. Fix the misspelling so the name reads correctly, with no change in behaviour.

The static helper GetDataTabletFromTXTFile builds a DataTable from a text file, with '~' splitting rows and '|' splitting columns. The import loop calls it once per file. That loop first sets bc.DestinationTableName from the file name with ".txt" stripped, then passes the path, table name and open SqlConnection to the helper before WriteToServer. The stray "t" in "DataTablet" is only a spelling slip. It makes the name look odd and breaks any search for the exact name "GetDataTableFromTXTFile".

I'll rename the method and update its one call site in the import loop. The parameters, return type and private static modifiers stay the same. Since the method is private, nothing outside the class can call it. I'll still search the project for the old name to make sure no other caller or reference is left behind. A build is the real check. Behaviour doesn't change, so a test only needs to confirm the import still fills the DataTable and writes it as before.